The HSN validation in the transactions report is started as an async void method. Callers cannot await it, and nothing inside it catches exceptions. If the database call that checks an HSN fails, the exception escapes into the UI's synchronisation context and can bring the screen down, or disappear, with no clear sign to the user. I want a failure during HSN validation to show up as an error message to the user, and the application should keep running. A valid or invalid result for each row should still be shown the same way as today.

GetValidateHSN gets the body data source through _dexph and walks each row. A row with an empty or null HSN is marked "HSN Invalid" without any call. For every other row it builds an HSNData XElement and awaits DataConnHelper.GetXMLResultFromClientAuthDB with the User_HSNValidation procedure. A non-empty result marks the row "Valid", and an empty result marks it "HSN Invalid". The method is async void, so a fault in any of those awaits is rethrown on the captured context with no caller to observe it. That is the root of the problem.

Changing the signature to return Task would be the cleaner fix. But the callers would then all need updating to await it, and they would still need somewhere to report the failure. I'd rather keep the signature and put the loop inside a try/catch. The catch shows ex.Message through _msgh.MessageBox with MessageType.Error, the same channel the class probably already uses. I wrap the whole loop, not each iteration. That way a connection failure produces one message instead of one per row. The cost is that validation stops at the first failure, so rows already processed keep their new ValidHSN values and later rows keep whatever they had before. That is acceptable for now. The per-row logic and the else branch for an empty body source stay as they are. I'll also correct the summary comment so it says exceptions are shown as a message.

A test should cover a mock of the data call that throws on some row. It should check that an error message is raised once, that the exception does not escape, and that earlier rows are marked correctly. A second test with no failure should confirm the "Valid" and "HSN Invalid" assignments are unchanged, including the null-HSN case.